The data tests set up their fake project with a system folder called "sys": the DBInit payload declares a systempath of "/sys", and the user test writes users.tac into a "sys" folder. Real projects probably use a folder named "system". The fixture should match that layout so the users test reads users.tac from the realistic location and does not pass only because of an invented path.

Today the shared DBINIT constant in DataTests sends a system block with mode "x" and systempath "/sys". The users test builds the same location by hand: it creates a "sys" directory under engine.ProjectPath, writes a users.tac there with alice (sessionmask "1,2") and bob (sessionmask "1"), and then posts DBINIT. The test works only because both halves agree on "sys". That name probably does not match how a real project lays out its system folder. I want the fixture to use "system" so it follows that layout, and any code that assumes the folder name, which I still need to check in the engine, gets exercised.

Both places have to change together. If I change the systempath in DBINIT but not the directory the test writes to, or the other way round, the engine looks for users.tac where none exists. I am keeping the leading slash on "/system", the same form as "/sys", so only the folder name changes. DBINIT is a public const, so other tests in the class, and possibly elsewhere, may depend on "/sys". I need to look for those and update them as well. The users test should still confirm that alice and bob load with their session masks once users.tac sits under ProjectPath/system and the DBInit payload names "/system".